Every start-driven test class repeats the same code to find the built stubs/Host assembly and to make a temp working folder seeded with the sample servers. These copies have already drifted apart. One shared place is wanted, so a change to the layout or config touches a single spot.

The EFIS sky test, and the menus, charts, GPS and start tests, each carry their own copy of the same logic. It walks up from AppContext.BaseDirectory until a "stubs/Host" folder turns up, takes the configuration name from the parent of the output folder, and builds bin/config/net10.0/lorriRo.Host.dll. It then makes a "lorriRo-<name>-<guid>" folder under the temp path and writes Servers.SampleData into its "servers" folder. One file already has a private _NewWork helper, and its _StartToMainMap repeats the host lookup a further time.

I'll move these into a static TestSetup class. Host becomes a static readonly field, resolved once per process. NewWork(name) uses Directory.CreateTempSubdirectory with the "lorriRo-<name>-" prefix, so callers keep their short names. The existing _NewWork will forward to it rather than be deleted, so its callers stay untouched. Callers must keep their try/finally cleanup. The start test should still assert that the host file exists, which pins down that the lookup resolves.